The passive DCC accept path declares a local called `generation` that probably collides with a same-named variable elsewhere in the method, which breaks the build or at least reads ambiguously. The passive response should stay tied to its own captured IRC session.

When a passive offer is accepted, the code calls `PreparePassive` and then captures the live session generation from `_network`. It sends the CTCP passive response through `TryRunLiveSessionSendAsync` with that captured value, and throws an `IOException` if the IRC connection ended first. The capture is stored in a local named `generation`. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope, so I suspect this method declares another `generation` elsewhere, and that still needs a look. Either way, the plain name hides which capture this is.

I am renaming the local to `passiveGeneration` and passing it to the send call. I am not reusing any outer `generation`. That one was probably captured at a different moment, so reusing it would tie the response to the wrong session snapshot. Nothing else changes and behaviour should stay identical. A test should confirm the view builds, and that no passive response goes out when the session reconnects between capture and send.